The stage-clear result screen's retry check still tests a play mode the game no longer uses, so retrying without a prompt does nothing in the main game. Retry should work in the main mode and auto-tag mode, and the file should build without depending on the social-platforms namespace.

In UIResultClear, when no prompt is shown, the retry path calls base.OnPushRetry only if the current GameMode equals gameBase.GamePlayMode.DrawingMode or AutoTagPlay. Every other mode falls through, and AutoRetry is left to cover the tag-mode client. The play modes are being brought together under GamePlayMode.MainMode, and BridgeController switches from NormalMode to MainMode in the same way. DrawingMode is probably gone or no longer set, so this branch would either fail to build or never fire in normal play. The fix is to test for MainMode and keep AutoTagPlay as it is, rather than adding extra modes. The comment above the check still says "drawing", which needs a look.

The file's using of UnityEngine.SocialPlatforms is probably unused. I am dropping it so the file no longer needs that namespace to compile. A test should set GameMode to MainMode with no prompt and check that base.OnPushRetry runs. It should also check that AutoTagPlay still retries.